When the barcode text is empty, the UPC encoder picks UPC-E mode, because zero counts as "up to 8 characters". An empty input should instead go down the UPC-A path, which pads with zeros, so that it gets a sensible code. The fix belongs in both places where the mode is chosen.

Right now both encoding paths choose the mode with `barcode.Length <= 8`. That sends an empty string into the UPC-E branch, which calls `ParseCode(barcode, 8)`. Lengths 9 to 11 go to UPC-A and are padded with zeros before the check digit is added. The UPC-E branch is meant for real short codes. An empty value has no digits to compress, so padding it as UPC-A makes more sense than treating it as UPC-E. I don't know yet whether ParseCode copes with empty input in UPC-E mode. I'll look at it, but routing around it is the cleaner intent either way.

The smallest fix is a lower bound, `barcode.Length > 0`, added to the UPC-E condition in both methods, with the comment updated to match. I considered throwing on empty input, but that would change the contract for callers. Padding through UPC-A keeps producing output. A test should check three things: an empty string yields UPC-A, lengths 1 and 8 still yield UPC-E, and length 9 yields UPC-A, in both methods.